In the code that imports an active key into the Windows certificate store, two helper calls have opaque names, `_IIB` and `_QeA`. Nobody can tell what they do without opening them. This makes the DSA blob building and the store-import workaround hard to review or change. The wanted outcome is for these call sites to read clearly and behave exactly as they do now.

Today the DSA branch pulls P, Q, G, Y and X from the `DsaKey` and turns each into bytes with `ToByteArray()`. It then passes the result through `BigNumberHelper._IIB`, and that output goes into the "DSS4" blob. My understanding is that `_IIB` strips the leading zero bytes a signed big-integer encoding can carry, so the values fit the blob layout. I still need to check its body before I fix the name. Further down, the store-handle path only calls `ImportActiveKeyIntoStore` when a cert context exists and `ActiveKey._QeA()` is non-null. That reads like a private-key accessor. The same cleanup is going on in other places: `_J0c` is becoming `Separator`, `_pPA` is becoming `Oid`, and `_p0b` is becoming `GetClientKey`.

I'll rename the methods where they are defined, to `TrimLeadingZeros` and `GetPrivateKey`. Wrapping them or adding local comments would leave the meaningless names in place. A rename touches every caller, so I need to find all references in the project, plus any reflection or string uses. The behaviour must not change. The byte arrays and the null check stay the same. The useful test builds the blob for a DSA key whose components have a high bit set, meaning `ToByteArray` adds a zero byte, and checks the bytes match the current output. A second test should confirm the store import still happens only when a private key is present.